On a fresh install, saving the backup list fails. This happens when the cache folder set in the settings is somewhere other than %AppData%\TorteVo and that TorteVo folder does not exist yet. Nothing records what was backed up, and the user loses track of their backups. Saving should also never wipe out the existing list when writing the new one fails. A test should cover the first-run case.

In BackupManager.SaveBackupList, the existence check and CreateDirectory act on strBcakupFilePath, which is the cache root. BackupData.xml lives under strBackupRecordPath. When the cache folder is set elsewhere, the root exists but the TorteVo folder does not, so File.Delete on the xml throws and the save returns false. The fix is to check and create strBackupRecordPath itself. Creating both would also work, but only the folder that holds the file matters.

While I'm here, the method deletes the old list before serializing. A failed write therefore leaves nothing. I'll write to a ".new" file beside it, return false if Serialize fails, and only then delete the old file and move the new one into place.

The test points ApplicationDataCacheDir.AppDataCacheDir at a fresh folder and moves TestEnv.TorteVoDir aside so it is missing. It then asserts that SaveBackupList returns true and that BackupData.xml exists. Cleanup has to run in a finally block: restore the cache setting, delete whatever the save created, and move the original folder back. Otherwise later tests break.